The auth test class has a wrong-salt session test that overwrites a stored preference and never puts it back, so later tests can inherit a broken state. As part of tidying the test suite, the auth tests should keep only cases that leave shared state untouched.

Right now the wrong-salt test creates a UUID, then writes "not-the-salt" into PlayerPrefs under "saltAsia". It calls CreateSession and expects STATUS_ERROR with "errors.createsession.invaliduuid". Nothing restores that key afterwards. PlayerPrefs is shared across tests, and SQManagerTests now also leans on it for "DailyLogin". So this write can probably leak into whatever runs next, depending on order. Restoring the key in a finally block is an option. But I'd be guarding one test inside a suite I'm already trimming, and I'd rather not keep a case whose main job is to corrupt stored state.

I'll drop the test. That leaves UnityEngine unused here, so its using goes too. The remaining session test still checks that user_id matches, that session is non-empty, and that it differs from the first session. Whether the invalid-UUID error path is covered anywhere else still needs a look.